When the seller has neither a VAT ID nor a tax number, the validation message cites rule BR-CO-26. The message should name the rule that actually governs this requirement, so users and support staff can look it up and don't follow the wrong rule.

The check in the validator fires when both `invoice.Seller.VatId` and `invoice.Seller.TaxNumber` are blank. It adds a German message saying one of the two is mandatory, and the message ends with the reference "BR-CO-26". I believe that reference is wrong for this situation. The requirement that a seller state a VAT identifier or tax registration is tied to the standard-rated VAT category, which is covered by BR-S-02. So the fix is to change only the rule code in that string to BR-S-02. The condition, the wording, and the neighbouring checks stay the same, including the BR-CO-09 format checks for VAT IDs.

I'm deliberately not changing the condition itself. Making it depend on the VAT category would alter behaviour, not just the citation. Any test that asserts on this message text will need updating, probably a test for a seller with both fields blank. That test should assert that the message cites BR-S-02 and no longer cites BR-CO-26.